Opening the Es_05_10 report screen and then closing it leaves the Crystal report documents it holds still alive: their engine jobs stay open until the process ends. Each time a user opens the screen and produces a report, more engine resources pile up. Closing the viewer should close and release every report it created. A test should confirm this.

At the moment the caller runs Es_05_10 with ShowDialog and never disposes it. The form's Dispose only disposes components, so the report fields relat1, relat2, relat3, relat4Q, relat5Q and relat6Q are never closed. In Crystal, each ReportDocument keeps its engine job until Close is called, so these jobs leak. The fix has two parts. In Dispose(disposing), when disposing is true, I call Close and then Dispose on each of those reports. In the caller I dispose the form once ShowDialog returns, because a modal form is not disposed on close. I prefer this to closing the reports in a FormClosed handler: the reports are fields of the form, so their lifetime belongs with the form's disposal, and the reports' own Dispose then runs as well.

The existing test reads relatorio.DataSource after the modal has closed. Once the report is closed and disposed, that read is probably no longer reliable. So inside the modal callback I capture the DataSet, and the row-count assertion on nota_item uses that copy. I also subscribe to relatorio.Disposed and assert that it fired, which pins down the new behaviour. The test still checks the parameter values afterwards, and whether those stay readable after disposal still needs a look.